When a 聚好付 refund succeeds, its online pay log is marked as paid but is never recorded as taken up by an order. As a result it shows up among the abnormal payments. A successful refund should be recorded as quoted by its refund order so it stops appearing as abnormal.

In the refund flow, a successful 聚好付 refund response calls UpdatePayLogPayStatus with PaySuccess for the refund's log, and nothing further happens to that log. For a sale, the order's save probably finds the pay log by its number and marks it quoted. The refund order's save does no such lookup. So the refund log stays unquoted, and anything that treats "paid but not quoted" as abnormal flags it. I could teach the refund save to look the log up, but the refund branch already holds onlinePayLogId, refundPayNo and refundOrderObject.TradeNo. Calling UpdatePayLogQuoteStatus right there with an OnlinePayQuoteVModel is more direct, and it only runs on the success path, so a failed refund keeps its unquoted status.

The test in ReportTests already checks the refund through QueryRefundOrder. I will extend it to load the pos_online_pay_log row whose voucheNo is back.PayNo. It should assert that exactly one such row exists, and that the row is 成功 and 已报价.